The admin handlers fetch every piece of text they use, including separators, query fragments, command names and messages, through a string-table class and lookup method whose names are unreadable. That makes the field-settings handler and its sibling handlers hard to follow, review or search. I want the table and its lookup method to have clear, descriptive names that every admin handler uses consistently. Nothing should change at runtime: each numeric key must return exactly the same text, and the request logic must stay the same. Only the names the code reads by change.

The method that applies a bulk command to module fields, s3yPAG6ACY, leans heavily on one static string table. It splits the incoming fieldIds with a separator fetched from the table by a numeric key. It builds the module count and search queries from table fragments, picks the sort arguments from the table, and compares the command argument against several table entries to choose which update helper to call. In the per-module branch it also uses table entries as XML element names and values when it adds or updates setting nodes. Every one of these calls goes through dFltg49fFeKb9Pt6jt.J2tVvr0EfbShGibi6A.hyocxVFp1q(n). What that namespace, class and method stand for is unclear, and the fully qualified form makes the already long query-building lines even harder to read.

The fix is a plain rename. The class becomes AdminStrings under a Resources namespace, and the general lookup becomes Get. The numeric keys stay exactly as they are, so no caller changes which text it asks for. In this file I use the fully qualified Resources.AdminStrings.Get(n), which matches the existing style here. I could add a using directive or an alias to shorten the calls further, and the sibling handlers already do that in different ways. One has a using dFltg49fFeKb9Pt6jt line, and another aliases the class as Strings. For those files I only repoint the directive or alias at the new names. Changing how each file refers to the table would be churn beyond the rename.

I am deliberately not replacing the keyed lookups with inline string literals. That would mean reading every table entry and hand-copying its text into many call sites across the admin handlers, and a single mistake would quietly break a query or a command match. Keeping the lookup indirection and only renaming keeps the risk close to zero. It also leaves the table as the single place that holds this text.

One call is special. The guard at the top of s3yPAG6ACY uses a second static member, RLDcQe2NL2(716), whose result decides whether the method returns early. I keep that member's name and argument exactly as they are and only move its qualifier to Resources.AdminStrings. It is a different member from the string lookup, and folding it into Get would change what it does. The other helpers in the method still have unclear names, such as the split helper, the join helper and the command comparer, but they belong to the handler class and are outside this rename.

Because this is a rename of a type and a method, every caller has to move at the same moment, or the project will not compile. The handlers for ad lists, form fields and channel moves all switch to the new names alongside this one. Further handlers reference the table too. The table's own definition probably lives in a separate file, and it needs the new namespace, class name and method name. I still need to check that no reflection or configuration refers to the class by its old name. I also need to check that nothing else in the project calls hyocxVFp1q through some other route.

For verification, the first gate is that the whole web project builds with no leftover references to the old identifiers. Beyond that, a small test should call the lookup for a sample of keys used here, such as the fieldIds separator and the command strings compared in the per-module branch. It should assert that the returned values match what the table returned before the rename. A behavioural check on the field-settings action is also worthwhile. Running the same fieldIds and command before and after should produce the same module query, the same update helper call and the same XML setting changes.